The service start-up code and the installer carry leftover clutter that makes them harder to read than they need to be. There is a pointless integer conversion around the timer interval, an explicit interface cast on a call that does not need it, a throwaway variable named info1 that gets reassigned, and designer-style names ending in "1". The wanted outcome is tidier code with clear names and no behaviour change: same timer interval, same monitor launch path, same installer settings.

In the service start-up, the restart timer's interval goes through Convert.ToInt32(500) into a local before it reaches the Timer constructor. That is a no-op, so I pass 500 directly. The call RObjects.Cache.Attach((IServiceSharedAction)this) casts to an interface the class already implements. I drop the cast, but I still need to check Attach's overloads: if another overload also accepts this type, the call could bind differently. The monitor launch builds a DirectoryInfo from the entry assembly's location into info1, then reassigns info1 to its Parent. I fold that into one expression in a variable named folder. The event log entry, the Logger line and Process.Start still combine the same folder with processFileName, inside the same try/catch.

The installer gets the same treatment. The fields serviceProcessInstaller1 and serviceInstaller1 become serviceProcessInstaller and serviceInstaller. The designer file has to be renamed in step with this, or it won't compile. The ServiceController locals in Install and Commit become single declarations using the short type name. That short name needs System.ServiceProcess in scope, which I still need to confirm among the file's usings. The service name, start type and account stay as they are. Nothing observable changes, so a test only needs to confirm that the build succeeds and the service still installs, starts and launches the monitor as before.